Skill option captions show the same value at every level. A level 5 skill reads exactly like a level 1 skill because only the base value is displayed. The caption should show the value the skill actually has at the given level, so players can see how much each level adds.

Right now stSkillOption.GetCaption returns an empty string for level 0. For any other level it builds strCaption, " +", fBaseValue1 floored by CDefine.FloorPoint with 0f, and then strValueUnit. btLevel is only checked against zero, so fLevelValue1 never reaches the text, and the doc comment even says so. The fix is to show fBaseValue1 plus fLevelValue1 multiplied by (btLevel - 1), still floored by FloorPoint, so level 1 shows exactly the base value and each level above it adds one step. I apply the per-level step before flooring, not floor each part separately, so fractional steps still add up.

The level-0 early return stays as it is. That matters because btLevel - 1 would otherwise give -1 after int promotion. I also update the summary and the worked example: "Attack" with base 12.7, step 5 and "%" should show floored 22.7 at level 3. A test should check level 0 returns empty, level 1 shows only the floored base, and level 3 matches that example. I'm leaving any second value field alone for now.